Closing the main window is meant to save settings for the next start. If the Config folder is missing, nothing is written and the settings are lost. SaveIni also reports true even when writing fails. Saving should work without the folder, and callers should get a result they can trust.

SaveIni calls setIniString once per key and ignores what comes back, so it always returns true. setIniString is no better: it returns true whenever WritePrivateProfileString does not throw, even when the API reports failure with a zero result. WritePrivateProfileString also does not create missing folders. So after DeleteIni removes the Config directory, closing the window quietly saves nothing. DeleteIni has a related gap: if DeleteDirectory throws, the exception escapes instead of giving a false result. The test wants a second DeleteIni to return false, so I need to check how DeleteDirectory behaves on a missing path.

My plan is for setIniString to return the API's nonzero check. SaveIni will AND the six results together and create the directory first. I wrap that directory creation in a try/catch and swallow errors, because the writes after it will report any real failure. I rather not throw out of SaveIni, since the caller on window close expects a bool. The test should first delete the ini to prove the folder gets created on close. It should then put a directory where the ini file belongs to force a write failure and confirm SaveIni returns false. Afterwards it removes that directory.